When Midas replies arrive faster than the gold coins can land, the Midas dialog hangs, because every pooled coin is still in flight. Further replies should still play their coin drop and credit their money, without freezing the frame.

SimulateGoldDrop is written as a coroutine, but its placement loop never yields. The outer loop only advances its counter `i` when the inner scan over mSpritesLst finds a coin that is not activeSelf. If all SpritesMaxNum coins are active, the scan finds nothing and `i` stays the same. The outer loop then repeats forever inside one frame, so coins in flight never get the frame they need to land and go inactive. FreeSprites only runs earlier, when nActiveNum exceeds 50, so it may not free enough.

Since this is already a coroutine, the simplest fix is to yield a frame whenever a full scan places no coin. I do that by saving `i` before the scan and comparing afterwards. Spinning harder or forcing coins off early would throw away the animation. I also update the doc comment and the in-loop comment, which both describe the finishes-in-one-frame behaviour. The test should feed several UEGSS2CMidasGetMoney replies back to back with the dialog open. It should check that each Feed returns 0 and that the host's money sums every payout.